Several test helpers are named so that they look like existing types or read as bare nouns. In the redeem-code tests, a private helper is called `Type`, which collides with `System.Type`. Other test classes have the same problem: `Screen` clashes with `UnityEngine.Screen`, `Sprite` reads like a Unity type, and `DS` is an opaque abbreviation. Call sites are ambiguous, and future edits risk resolving to the wrong symbol. The helpers should have names that say what they do. Test behaviour must stay exactly as it is.

The helper in this test class takes a code string. It presses `Redeem + "Keyboard/" + c` for each character and then presses `ok_btn`. Its name is `Type`, which shadows `System.Type` inside the class. A call like `Type("PACK7")` reads like a reference to a type, not an action. That clash is the whole problem. The method body is fine.

I'm renaming it to `EnterCode`. The name describes the user action and matches how the test reads: enter a code, then check `Status()`. I considered `TypeCode`, but that collides with `System.TypeCode`, so it only trades one clash for another. I'll only rename: the signature, body and `private` visibility stay the same. In the companion test classes I'm applying the same idea. `Screen` becomes `SetScreen`, which also stops the body from needing `UnityEngine.Screen` written out to avoid resolving to the method itself. `Sprite` becomes `SpriteName`, and `DS` becomes `DIFFICULTY`.

Every call site has to follow. In the redeem test that means the "AB1", "PACK7" (twice, before and after reloading) and "RESET" calls. I should search the rest of this file for any other `Type(` uses that would otherwise stop compiling, and I must be careful not to touch any genuine `System.Type` references. No new test is needed, because behaviour is unchanged. The existing assertions already pin down the outcome: the wrong-code message, the unlock and Flurry log, "That code has already been used." with a count of 1, and "Packs reset". They should pass unchanged once the project compiles.